Several UI tests wait for the main window to close after signing in, joining a business, signing out, creating a company or accepting an update. They count a window that is merely hidden as closed. A window can be invisible without the flow having finished, so the tests may move on and check the session token or saved tenant too early. They then pass or fail by timing. The tests should wait until the window is actually closed and disposed.

Right now the sign-in, join and sign-out tests in AccountTests wait on `form.IsDisposed || !form.Visible`. The sign-in test allows 30 seconds and has a catch block that prints a DEBUG line. After the wait they check `MiningAccount.SessionToken` and `SettingsStore.Load()`. The trouble is `!form.Visible`. If the form is hidden at any moment, maybe because it was never shown under the test harness or because it hides itself while a dialog is up, the condition is already true. The test then asserts before the close path has saved the token or the tenant. That makes the wait meaningless and the result flaky.

I'll wait only on `form.IsDisposed`. That is the one state that proves the window really finished closing. I don't want a looser check, such as one that tracks visibility changes, because it would keep the same ambiguity. The sign-in test keeps its 30-second limit and its DEBUG catch. The catch is more useful now: if the form never disposes, it prints the account line, status, token and open forms.

The same weak condition is in CompanyTests after "Firma oluştur / firma koduna bağlan" and in UpdateTests after the update offer, so both change the same way. The `form.Dispose()` calls after the wait stay; they are harmless on a form that is already disposed. What the tests need to pin down is that each flow ends with the window disposed and that the token and tenant asserts run only after that. If a flow only hides the window, the test should time out rather than pass.